The cost estimate page table should pass the heading flag to its page rows under the row type's current parameter name. Chapter rows must still be marked as headings and line rows as plain, so the cost page builds and keeps that split.

The table builds one row per chapter and then one row per line. The chapter row holds the chapter name and its direct sum, and its elements are every distinct element across the chapter's lines. Each line row holds code, described name, unit, quantity, unit price and value, and its elements are that line's own elements. Both calls pass the heading flag by name, as `head:`. The page row type probably now names that parameter `Heading`, in the style of a positional record property. If so, `head:` no longer binds and the file fails to compile.

The fix is to pass the same values under the name `Heading`: true for chapter rows, false for line rows. Nothing else in these calls changes. Other tables that build page rows with `head:` probably need the same rename, and I still need to look for them. A test should pin that chapter rows come out as headings and line rows do not.